The chest screen has two problems. First, after I move every unit of the chosen item between bag and chest, the slot empties and the next item slides into it, but the screen still treats that slot as chosen. Pressing the move button again quietly moves a different item I never picked. After a move that empties the slot, nothing should be chosen and a further press should do nothing. Second, when the bag has some room left but less than one unit of the chosen chest item weighs, the quantity field should stay empty so no move can start.

When the chosen slot's stock reaches zero, the move handler in `souko` already destroys the `souko_0003_itemForcus(Clone)` highlight and calls `set()` to rebuild the slots. It leaves `selectIndex` as it was, though. The lists compact, so the next item now sits at that index. The label and field are cleared and the highlight is gone, so nothing looks chosen. Yet a following `SOUKO()` still acts on `selectIndex` and moves whatever now occupies the slot. The bag-to-chest branch and the chest-to-bag branch share this path, so both need `selectIndex = -1` before `set()`. I prefer clearing the selection over keeping it on the new occupant, because the user never chose that item.

The weight check on picking a chest item starts no move only when `mainstatus.MAXWeight - weight <= 0`. With a little room left, it still lets a move begin even when one unit would go over the limit. Comparing the remaining room against `d.weight` with `<` fixes this. A bag with exactly one unit's worth of room still allows the move, while any smaller remainder leaves `MAX` at 0 and `inp` empty. The comment above the check should describe the new rule.

The tests should cover both directions. Each one moves everything out of slot 0 so the next item slides in, runs a frame, and checks that `t1`, `inp` and the focus are all empty. It then presses move again and checks that both slot lists are unchanged. In the weight test, with the bag already within 1 of the limit, choosing the food should leave the field empty, and a move attempt should leave its stocks at (2, 2).